The grid handler for closed-vessel groups (the PAGINE table) still refers to the database as VasiChiusiUtente and to its table as PAGINE. The sibling group handlers for miscellaneous devices, generators and safety valves are moving to per-archive names (Vari, Generatori, ValvoleSicurezza) with a common group table. This handler should open the Vasi archive's group table the same way, in the grid and in the detail and insert dialogs. Its IDMarca column should be keyed from the vessel group field set. Clicking a field should still run its command under the current command names.

Today the handler passes EcDitte.eArcDB.VasiChiusiUtente and EcDitte.eArcTable.PAGINE to the base constructor and to createCols. It passes the same database to frmDettagliGruppo in both the edit path and the insert path. The sibling handlers are being switched to per-archive database members (Vari, Generatori, ValvoleSicurezza) together with eArcTable.Gruppi. So the old member pair here probably no longer matches how the archives are identified, and may stop existing altogether. Leaving it in place would leave this handler as the odd one out, and probably break the build.

I use EcDitte.eArcDB.Vasi with EcDitte.eArcTable.Gruppi everywhere the pair appears. That means the base constructor and createCols, while both frmDettagliGruppo calls take the database alone and get Vasi. The database has to be consistent across all four places. If the grid is built against one archive while the dialogs open another, the detail form would read and write a table the grid is not showing. The trailing "PAGINE" name argument stays as it is, as it does in the siblings. The summary and the constructor comment name the database, so I update them to say Vasi.

The IDMarca entry in the characterization is currently keyed with EcDitte.eArcVari.IDMarca, a member of a different enumeration. Every other field here is keyed by EcDitte.eArcVasiTg, and lookups such as infoTabella go through eArcVasiTg values. A key from another enum only works if its integer happens to line up, and it could collide with another vessel field. I switch it to EcDitte.eArcVasiTg.IDMarca. The miscellaneous and generator handlers get the same correction for their own enums. I still need to check that eArcVasiTg actually defines IDMarca.

In the field-command Select Case, the eViewCommand members used today describe actions: Cancella, AggiornaData, CancellaIMG, CancellaScheda, VisualizzaImp, VisualizzaSchema01. I move them to the names of the data they act on: NomeMarca for Ditta, DataAggiornamento, IMG, Scheda, Impieghi and Schemi for Schema01. The mapping from field to command stays one to one. Schema02 and Schema03 still have no command, as the comment says. The arguments to StandardViewCommands, including the -1 and -100, stay unchanged. I should confirm that StandardViewCommands handles the new member names the same way it handled the old ones.

I add Imports Valvano at the top, as the miscellaneous handler also gets, so that the names used here resolve without full qualification. The rest of the behaviour does not change. With a locked archive, only the update date is made read-only. The refresh after the detail dialog still needs OK and Not DataBase.ArcReadOnly. Filtering still uses the "@" & Pagina & "@=" pattern.

A test should construct the handler and check three things. It should resolve to the Vasi archive and the Gruppi table. Its columns should include IDMarca under eArcVasiTg.IDMarca with no duplicate key. Opening a row's details or inserting a row should hand frmDettagliGruppo the Vasi database. For each field the Select Case handles, triggering the field command should raise the matching eViewCommand. Schema02 and Schema03 should raise nothing.